When the player lands on the moving spring, the spring should visibly play its jump animation and the player should carry on alive, without errors. Today nothing checks this landing, so the spring's reaction to the player can break unnoticed.

The main game tests cover other obstacles but not the moving spring. A DynamicSpringJumper exposes IsCollisionWithPlayer, and its dynamicSpringScript carries the Animator whose "Jump" state is the visible reaction. The moving spring group may nest its parts more deeply than other obstacles. ObstacleScoreHelper's Awake only asks its direct parent for an ObstacleParent. Under a deeper layout it probably ends up with none, so I will make it search from its parent upward.

For the test I play a seeded round (seed 3, level time 3 s) with the tutorial marked as seen. I run until some DynamicSpringJumper reports a collision with the player, allowing up to 60 s and restricting the run to groups whose name starts with "GroupDynamicSpring". Then I assert the player is not dead. Next, that spring's Animator must reach "Jump" within 0.5 s. Finally, Engine.Exceptions must stay empty, which catches a missing parent lookup.